Menu navigation in GameController compares against bare numbers, so a reader has to remember which number stands for which screen, for example 6 for the End Score menu and 1 for Home. Those checks should say which menu they mean, so the code is easier to read and harder to get wrong.

In the past-results more-info code, previousMenu is compared against 4, 10 and 6 to decide whether the inset effect plays and which menu canvas (menu6_end, menu10_custom and so on) gets enabled or disabled. A comment beside each literal explains it, which shows the numbers alone are not readable. I'm replacing the End Score literal with the named MenuNum.End value, cast to int, because previousMenu and currentMenu stay ints and ShowMenu still takes an int. Turning the menu fields into the enum type would spread much wider, so casting at the comparison keeps this step small.

The same value has to change everywhere that means "End": here in three places, plus ClickZoomButton's check and the ShowMenu(6) call elsewhere. Home (1) changes the same way in the other files. The 4 and 10 literals stay as they are for now. Behaviour must not change, so a check should confirm MenuNum.End still equals 6 and MenuNum.Home equals 1. Reaching past results from the end screen should still enable and disable menu6_end.